The ClientTable attribute on client data-model classes is referenced under several different namespaces: the DataModel one for the dimension types, Controls for the group classes, Common for the report layouts. Every class should point to one single ClientTable location so labels resolve the same everywhere.

Today GLDimType1Client and GLDimType2Client carry ClientTable written with the Torlatec.ClientTools.DataModel prefix. The group classes use Torlatec.ClientTools.Controls, and the report clients use Torlatec.Common. The attribute is being consolidated under Torlatec.ClientTools, so I will move both dimension classes to Torlatec.ClientTools.ClientTable and keep the same "Dimensions" LabelKey. The summary comment says Type 2 mirrors Type 1, so the two must change together. The classes sit inside the Torlatec.ClientTools.DataModel namespace. A short [ClientTable] would probably still bind to a DataModel type if one lingers there, so I keep the attribute fully qualified rather than dropping the prefix.

Some other references need a look. One startup call now qualifies Torlatec.ClientTools.DataModel.ClientHelper.Init in full. Reporting now lives under DataModel, and a DCType reference drops its Torlatec.ClientTools.DataModel prefix. Unqualified [ClientTable] uses, such as on DebtorOrderLineClient, still need checking so they resolve to the same type. A test should confirm that each client class exposes its expected LabelKey through the one attribute type.